When a weapon is reloaded and the player switches weapons before the reload delay ends, the refill goes to whichever weapon is held when the delay expires, not to the one being reloaded. Ammo ends up on the wrong gun, or the reloaded gun never gets refilled. The finished reload should always apply to the weapon that started it.

Delayed_ReloadFinish waits `time` seconds. After that it reads and writes `weapons[current_weapon]`, both for the TEMP_need_ammo calculation and for the HAS_AMMO/AMMO_IN_CLIP changes. Because the index is looked up only after the wait, switching weapons during the wait makes the coroutine work on the new weapon. The fix is to capture the `Weapon` reference from `weapons[current_weapon]` at the start of the coroutine, before the first yield, and use that reference for everything afterwards. I could pass the index in as a parameter instead, but taking the reference inside the coroutine leaves the callers untouched. This assumes `Weapon` has reference semantics, which I should confirm.

UpdateBulletText still runs after the refill and probably shows the current weapon, which is correct. The code after the 0.1s wait also still needs a check for the same stale-index problem. The test reloads, adds weapon 1, and switches before the delay finishes. It then pins down that the new weapon shows "6/12" untouched, and that switching back shows the reloaded gun at "12/35".